The update service's timer setup uses misleading names. The initial wait before the first check is called a timeout, and the hourly repeat interval is called a due time. Readers misread the scheduling. The names should say what each value actually does, with behaviour unchanged.

In Start, the service builds a Timer with Runner, a null state, a first-fire delay and a repeat interval. The delay comes from the constant taskTimeOut (2000), or is zero when force is set. The interval is a local named dueTime with value 3600000. Both names are wrong. taskTimeOut suggests a limit on how long a task may run, when it is only the wait before the first run. In Timer's constructor, "dueTime" is the parameter for that first delay, yet here the name labels the fourth argument, which is the period. Someone tuning the schedule could easily change the wrong value.

I am only renaming. The constant becomes startDelay and the local becomes period, and the values and argument order stay the same. The force path still yields a zero initial delay. Since taskTimeOut is private, it probably has no users elsewhere, but I will search the class to confirm. Tests need not change because behaviour is identical.